When saving an employee with the "Sindicato" field left empty, the form blocks the save, shows the message and switches to the complementos tab. However, the empty field itself is not clearly marked. The field should carry a visible error indicator, and that indicator should clear as soon as the user types a value, so the user can tell which input is wrong.

Today the required-Sindicato check on the employee form produces the message "Campo \"Sindicato\" deve ser informado." on `formValidatorFuncionario`'s `ErrorMessage`. It also selects `complementosTabPage`. The existing test checks only those two things, that a form is shown on Ok, and that nothing was saved. It says nothing about whether `sindicatoTextBox` is flagged. I want the validator to place an error on the offending control through its `ErrorProvider`, and to drop it once the text changes to a non-empty value. Otherwise a stale icon would remain after the user fixes the field.

The test reaches into the validator and reads its `errorProvider` field with the same `Campo` reflection helper it uses for the form. It then asserts that `GetError(sindicato)` is non-empty after the failed save, sets the text to "1", and asserts the error is empty again. That fixes both the name of the field and the clearing behaviour. The clearing probably needs a text-changed hook in the validator, so `FormValidator` still needs a look to wire that up.